TimeController is harder to read than it needs to be. The singleton accessor goes through a pointless temporary, and GetNextDayTime uses vague names like `curTime` and `a`. The code should say what it computes so future edits don't misread the midnight arithmetic. Behaviour must stay exactly the same.

This is a readability cleanup with no behaviour change. In the instance accessor, a new GameObject gets a TimeController component, the result goes into a local `obj`, and only then into `_instance`. The local adds nothing, so I assign the AddComponent result straight to `_instance`. I also drop the extra parentheses around `new GameObject()`, since member access on a new expression binds the same way without them. The null check and the return stay as they are.

In GetNextDayTime, `curTime` is the current time, which is `systemTime` plus the real seconds elapsed since `timeStartSecond`. `a` is that time with its hour, minute and second taken off and one day added, which is the next midnight. I rename them `now` and `nextMidnight` so the return line reads as "next midnight minus now", which matches the existing comment. The arithmetic is unchanged, so the result should be identical. Sub-second parts are still not subtracted, as before. A test pinning a fixed time such as 15:20:10 to 8:39:50 would confirm the behaviour is the same.